The generation panel and several configuration pages use parameter and field names that mislead readers. A project context arrives as "workspace", "appState", "panel", "parent" or "mw"; event handlers take arguments called "r", "dialog" or "value" in place of the usual sender and e; a formatting helper calls its input "lastResult" even though it formats any result. A few doc comments are not in English. I want consistent, accurate names and English comments across these views, with no change in behaviour, so the code is easier to read and review.

Today GenerationPanel receives its ProjectContext through a constructor parameter named workspace and stores it in the projectContext field. The Network and CodeGeneration properties read that field. The name workspace suggests a different kind of object, and the sibling pages do the same thing with appState, panel, parent and mw. I want every constructor that takes a ProjectContext to call it context or projectContext, so a reader does not have to look up the type to know what it is.

In GenerationPanel I name the parameter projectContext to match the field, which means the assignment needs the this. qualifier. Without it the parameter would be assigned to itself and the field would stay null, so this is the one rename where a slip would change behaviour. The Network and CodeGeneration properties keep reading the field and are unaffected. I also need to check whether any caller passes the argument by name as workspace:, because that call would stop compiling.

The event handlers OnBrowseSourceClick, OnReloadClick and OnResetClick take their EventArgs as r. OnPanelFontChanged uses dialog and value. I am changing all of them to the conventional sender and e. The delegate binding depends only on the signature, not on parameter names, so the FontChanged subscription in the constructor and any designer wiring stay valid. FormatResult calls its parameter lastResult, but it is a static helper that formats whatever result it is given. Renaming it to result makes that clear. The switch arms, the file count taken from Files.Count, and the StringTable pieces all stay as they are.

In the method that writes the panel's edits into the network controller, a local NetworkDatabase variable is used only once. I am passing databasePanel.ReadDatabase() straight into Network.UpdateDatabase. The order is unchanged: the panel is read first, then the controller is updated, then GetDatabase is returned. The existing comment about the side effect on the controller still holds, so I am keeping it. I am deliberately not doing anything larger here, such as returning the value that was just read instead of calling GetDatabase again, because that would be a behavioural change and this work is naming only.

The same cleanup runs through the other views. LinNetworkPage's m_AppState and m_Workspace become m_Context and m_Session, and I update the doc comments that mention them. I also rename its frame-add click handler to match the OnXxxClick pattern. NmConfigPage's _owner becomes _generation, along with its param doc. BswMConfigPanel's _boxInitial becomes _initialActionListBox, and its BuildLayout parameter becomes content. The constructor of NvMBlockGridPanel gets the same treatment. I am translating the non-English summary comments into English. I still need to check for any partial-class or designer references to the renamed private members.

Since nothing should behave differently, the existing tests should pass unchanged. The things worth pinning down are that a GenerationPanel built with a context actually holds that context, so Network and CodeGeneration resolve to it, which guards the this. assignment. Another is that FormatResult still produces the same text for the Failed, GeneratedWithWarnings, Generated and Exported statuses and for the fallback. A third is that reading the database from the panel still updates the network controller before the value is returned.